The order-history panel still calls the old localization and table APIs, while its sibling builder panels are moving to the current ones. Its menu text and panel header come from Localizer.GetString, its row-limit check uses Localizer.HasProperty, and its amount formatting is wired through QuickTable.AmountTextProvider. These members are being replaced across the project, so this panel has to follow or it will drift from the others and break once the old members are retired. Its behaviour should stay the same: same labels, same row limit, same amount text.

Today the panel gets the "Clear" menu caption from Localizer.GetString, both when it builds clearMI in jbInit and when Localize refreshes it. The PanelHeader getter uses the same call for "builder.orderBookPanel". After binding the OrderBookRow template, jbInit sets PositionStore.AmountTextProvider to a QuickTable.AmountTextHandler wrapping SetAmountText. It then calls Localizer.HasProperty("property.orders.rowlimit"); when that returns true, it switches the table to QuickTableMode.RowLimited with MaxRowCount 10000.

The related panels are moving in step. Their text lookups go through Charting.Localization2.Translate, and their amount handler is assigned through QuickTable.AmountText. I will do the same here. Translate replaces every GetString call. The handler moves from AmountTextProvider to AmountText, still wrapping SetAmountText. The row-limit check stays on Localizer but uses HasKey, which is probably the renamed form of HasProperty. I am not rerouting that check through Translate, because it asks whether a key exists rather than for text. The keys stay exactly as they are. The Localize override and jbInit must both use Translate, or a language switch would show a different caption than the one created at startup. The 10000 limit, PopupMenu, Dock, the search toggle and the load-indicator setting stay as they are.

I still need to confirm that Translate falls back the same way GetString does for missing keys. I also need to confirm that HasKey keeps HasProperty's meaning. A test should check that the header and the Clear item resolve to the same strings as before, both initially and after Localize. It should also check that the table enters RowLimited mode with MaxRowCount 10000 only when the rowlimit key exists. Finally, it should check that the amount text still goes through SetAmountText.